The garage asset code that builds the parts catalogue, the cars and their drivable models needs tidying without changing what it produces. Several comments point readers to scratch notes under /tmp that nobody else has. The "serializer-like" defaults of a PartScript (empty strings, empty arrays) are written out by hand in two places, the catalogue parts and the Middle2 part of the drivable model, and can drift apart. The file also keeps a private recursive layer setter and a leftover loop-variable copy. Every registered prefab and car should come out exactly as it does now.

Right now `Part` builds each catalogue entry by adding a PartScript and filling its fields inline. It sets `path` and `text` to "", sets `sendMessage` explicitly (OilRefill for id 6, OilDrain for id 14, otherwise ""), and gives `unblockOnUnmount`, `unblockAmountLookup` and `enableOnUnmount` empty arrays. It then sizes `MountObjects` from the catalogue's fourth field when bolts are wanted, and finally calls a private `SetLayer` that walks the transform tree and puts everything on layer 16. `Drivable` repeats the same block of empty defaults for its Middle2 part and also adds an empty `MountObjects`. The two copies already differ slightly: one leaves `MountObjects` to be set later, the other sets it empty. That is the kind of drift I want to prevent.

I'll pull the "fresh PartScript as Unity would deserialize it" setup into one small helper that adds the component and fills in every string and array default, including `sendMessage` and an empty `MountObjects`. Both call sites then only set what differs. `Part` overwrites `sendMessage` and `MountObjects` right afterwards, so setting them first is harmless. For Middle2 the result is identical, because `saveAsItem` and `condition` are still set after the helper runs. I could have left the defaults inline and only synced them, but a single place is the point. Null arrays on a PartScript would probably throw in whatever code iterates them, so every PartScript made here needs the full set of empty arrays.

For the layer I'll drop the private `SetLayer` and use `SetLayerRecursively(16)` on the part, which is probably an existing extension elsewhere in the project. I still need to check that it sets the root object as well as every descendant, because the old helper did both. The bolt boxes named sruba1..n are created before the layer call, so they must also end up on layer 16. If the extension only covers children, or is defined on GameObject rather than Component, the call would have to change.

In `RegisterAll` the `int id = i` copy is pointless. The value is never captured by a closure, it only feeds calls inside the body, so the for-loop variable can simply be named `id`. Folding the `Part(...)` call straight into `RegisterAsset` keeps `BeginLoad`/`EndLoad` wrapped around the same work. Different reasoning covers the `foreach` copy that goes away in the scene registration elsewhere: that variable is captured by a closure, but foreach variables are fresh per iteration.

The header comment and the `Drivable` comment both cite files under /tmp/notes. I'll keep their descriptive content and drop the paths, matching the same cleanup in the garage scene file.

A test should register all assets and, for every catalogue prefab, check the following:
- The root and all children sit on layer 16.
- `path`, `text` and the three unblock/enable arrays are non-null and empty.
- `sendMessage` is OilRefill for 6, OilDrain for 14 and "" otherwise.
- With bolts off, `MountObjects` is empty and not null.

For a drivable model, it should check that Middle2 has `saveAsItem` "Middle2", `condition` 1, empty strings and empty non-null arrays. A bolted part built in a car should still have its sruba children on layer 16 and referenced in `MountObjects`.